When a selection rectangle is dragged up or to the left, its X and Y are the drag's start point, so they are not its left and top edges. The resize handles then land in the wrong places. Handles should always sit on the rectangle's real corners and edge midpoints, whichever direction it was drawn in.

InitTrackerRects places the eight handles by counting from rc.X and rc.Y, which are P1's coordinates, and adding the absolute Width and Height. That is only right when P1 is the top-left corner. If the user drags toward the upper left, P1 ends up at the bottom or right, and the handles shift off the rectangle by its full size. rc.GetRectangle() already seems to give a normalized System.Drawing rectangle, probably taking min coordinates and absolute size, though I still need to confirm that. The smallest fix is to rebuild rc from that rectangle's Location and Size at the start of the method, so every handle formula below stays as it is.

I prefer this to changing MyRectangle's X and Y, which other callers likely rely on as P1. A test should draw a rectangle from (300,150) back to (100,50) and check that the handles match the ones for X=100, Y=50, Width=200, Height=100: top-left at (96,46) and bottom-right at (296,146). The comment also needs to say that positions now count from the normalized edges.